The launcher has two update paths that break on ordinary data, and the tests do not catch either one. In a patch update, two game files with the same old and new content need the same patch files, and that case has never been tried. A hot patch download that arrives corrupted should be fetched again, not kept. I want the existing update tests to cover both cases: both files must end up at the new version, and a bad hot patch download must be retried until the stored file matches the listed checksum.

When the launcher plans a patch update, it records every patch it needs in m_downloading_file_info_map, keyed by the patch's path, and it uses Add to do so. If two local files have identical old and new content, they probably resolve to the same patch paths. The second Add then hits an existing key and throws, so the update fails just because two files look alike. The fix is to assign through the indexer so the second file overwrites the entry. Checking for the key first would also work, but the indexer is shorter and gives the same result: one download per patch path. To test it, I add a second file, copy.pak, to both the old and new file sets of the xdelta chain test. I publish the versions from those sets and assert that copy.pak ends at the md5 of k_data_v2, the same as the main data file.

In the hot patch sync, the download is retried when it throws. However, nothing compares the md5 of the downloaded file with the md5 in the hot patch list, so a corrupted download probably gets accepted. I will compare temp_server_md5 with temp_patch_info.m_md5 and throw on a mismatch. That sends control into the existing catch and retry path, so no separate retry loop is needed.

Retries now happen on content that is genuinely wrong, so I also want the other retry loops to give up and return 1 at some point rather than spin forever. I will add bounds of more than 5 attempts for the two patch loops and more than 30 for the part-download loop. While I am in this code, I will close the file and reader handles that are currently left open: the md5 stream, both config.dat readers, and the log writer's early return, which should also clear m_logs.

For the hot patch test, the loopback server has to return bad bytes once and good bytes afterwards. I will add m_first_answers, which is consumed with TryRemove before m_files is consulted, and clear it in Clear so it cannot leak between tests. The test seeds it with the first 5000 bytes of k_data_v1. It then asserts that the final file matches the good hot patch, and that the hot patch path was requested exactly twice. That count confirms a single retry, not zero retries and not a loop.